The edsFlowDialog builds its dialog from XML FormView definitions, and two things go wrong. A ComboBox defined without a Selected attribute makes the dialog fail to build, because the default selection value is not a number. And when OK is pressed, the returned controls map records a CheckBox's caption, not whether it was ticked. ComboBoxes should work without Selected, the OK result should say whether each checkbox was checked, and the control documentation should reflect that.

While parsing each Control node, the loader resets `selected` to "false". The ComboBox branch passes `int.Parse(selected)` to addComboBox, so any ComboBox without a Selected attribute throws. The existing comment even warns that Selected must be numeric for this reason. I am changing the default to "0", both in the declaration and in the per-control reset, so the parse succeeds. According to the comment, Selected is one-based ("2" selects B), so 0 should mean nothing is selected. That depends on how addComboBox treats 0, which I still need to check. Other branches that read `selected` for checkboxes or radio buttons may compare against "false" or "true". They need a look to confirm that "0" keeps their unchecked default.

I am also resetting `dialog` at the start of each FormView. Otherwise a form with no Name attribute inherits the name left over from the previous form.

In the OK handler, each named control is stored as `ctrl.Text`, which for a CheckBox is just its label. I am adding a CheckBox case that stores `Checked.ToString()`, so callers receive "True" or "False". Changing addCheckBox or the data model instead would be more invasive. I am updating the doc comment on `controls` to match. Tests should cover three things: a ComboBox without Selected loads with no selection, a checked and an unchecked CheckBox report "True" and "False" after OK, and the map stays empty on cancel.